The type lookup that resolves item types by name no longer finds them after the item types moved out of the LanvoTo.Items assembly into the shared PRITANEX.Shared.Items assembly. Existing descriptions still name those types under the old root "M3.". They must keep resolving, or stored descriptions stop loading.

Both the lazy singleton getter and the Add path build the name-to-type dictionary with Create over the assemblies "LanvoTo.Items" and "LanvoTo.Bocif". The item types now live in "PRITANEX.Shared.Items", so that first assembly name must change in both places. Otherwise the dictionary never indexes those types. After the move, a type's FullName starts with "PRITANEX." while stored descriptions still say "M3.", so GetType misses even when the assembly is scanned. I can't rewrite every stored description, so I'd rather translate on lookup. GetType first does an exact lookup. Only when that misses and the name starts with "M3." does it swap that prefix for "PRITANEX." and look again. Names that already resolve are never touched, and a name that is still unknown after the swap falls through to the existing not-found handling.

The generator-tool filter elsewhere should probably also accept the old "M3.ServiceTypeGenerator" tool name. A test should check three things: an "M3."-prefixed name resolves to the PRITANEX type, an exact name is found unchanged, and an unknown "M3." name still fails as before.